Several local variables in this map/route script have names that say nothing about what they hold, which makes the code hard to follow. Examples are `t`, `val_ref`, `m_`, `_building`, `var`, and swap temporaries called `north`, `sud`, `eing`, `weev`, `prs`. Some of these look like they mean something when they do not. Readers end up tracing each one to learn what it is. Please give them descriptive names that match the Spanish naming already used in the file. Behaviour must stay exactly the same: no logic, values or log output should change.

The script mixes meaningful Spanish names like `estacion1`, `dist1` and `posEst` with throwaway locals. In the startup coroutine, `val_ref` holds the world position of the first station's marker, which is polled every frame until it leaves the origin. In the scaling loops, `t` is sometimes a station transform from `on_estaciones` and sometimes a building transform from `om_buildings`. In the time estimate, `m_` is the remaining distance in metres, derived from the world distance times 0.594. In the building loader, `_building` is the list returned by `JsonConsultas.obtenerEdificios`. The confusing ones are in the nearest-two-stations search. Swap temporaries are named `north`, `sud`, `eing`, `weev` and `prs`, and a fresh distance is named `var`, which is a contextual keyword in C#. A reader could take `north`/`sud` for compass directions, but they only hold a distance briefly while `dist1` and `dist2` trade places.

The need is readability, not a bug. Each name should say what the variable holds, in the file's Spanish convention. `val_ref` becomes `posPrimeraEstacion` and `m_` becomes `metrosFaltantes`, which fits the nearby `tiempoEs` and the "mts faltantes" log label. `_building` becomes `edificios`. `t` becomes `estacion` or `edificio` depending on which collection the loop walks. In the swap blocks I use `distTemp`, `estacionTemp` and `posTemp` throughout, so the three-way swap reads the same in every place it appears. That includes the later `sentido == 1` reorder, which currently uses `p`. `var` becomes `dist`.

I could pull the repeated swap into a helper, or the repeated scale loops into a method, since the code clearly invites that. I'm holding back. That would change structure, and the goal here is renaming with zero behavioural risk. A pure rename is easy to review, and a later refactor stays cleanly separate.

Scoping needs care. Each of `estacion`, `edificio`, `distTemp` and `posTemp` is declared inside its own loop body or `if` block. So reusing `estacion`, `edificio`, `distTemp` or `posTemp` in sibling blocks of the same method is legal in C#. What I have to check is that none of the new names clashes with a field or an outer local in the enclosing scope. C# rejects a local that shadows an enclosing local, and a same-named field would get silently shadowed. I need to confirm this in the methods that use `estacion1`/`estacion2`, where `estacion` and `dist` must not already exist as outer locals. The new names also must not collide with any field named `edificios` or `posPrimeraEstacion`. Inside the `i > 1` branch, `dist` has to stay distinct from `dist1` and `dist2`, and it does.

String literals stay untouched. The debug messages such as "In the loop" and "mts faltantes " keep their text and only print the renamed variable. Numeric constants such as 0.594f, 20 and 1562.585f, plus every comparison and loop bound, stay as they are. Nothing outside these method bodies refers to the locals, so no other file needs to change.

For verification, the main check is that the project compiles with no new warnings and behaves identically. A useful test would feed a known list of station coordinates and a user position into the nearest-station search. It should assert that `posEst` and `pos2est` come out the same as before, both in ascending order when `sentido` is 1 and when the closer station comes later in the list. That pins down the swap logic, which is the only place where a mistyped rename could silently swap the wrong values.